The system task edit view model is hard to read because nearly every call is cluttered with casts the compiler does not need. The system task is cast to its base data type before it goes to the header, rights and tag code. Lists are cast to collection interfaces, the model is cast to an interface it already implements, and enum values are cast to Enum before flag checks. I want this view model cleaned up so it reads like normal hand-written code. Every call must still reach the same method and behave exactly as it does today.

The view model repeatedly upcasts values to types they already convert to implicitly. When a task is created, intervalHours is cast to MtoIntervalBase before it goes to IntervalBinding, and systemTask is cast to JalrotorData before ChangeData. The rights document, the header update and the tag list do the same with this.Model.SystemTask. The error-list paths cast a List<ErrorListItem> to ICollection<ErrorListItem>. Document operations get the view model cast to PsrViewModelBase. The discovery service setup casts this.Model to IEnumBindingItemSelectionChanged<ComputerScanMethods>, casts lists to IEnumerable<T> for AddRange and SetRange, and boxes enum values with (Enum) before HasFlag. None of these casts picks a different type than the compiler would infer, so they only add noise.

My approach is to drop the upcasts and interface casts and let implicit reference and boxing conversions do the work. I will leave alone the casts that carry meaning. (AggregateException) ex stays because InnerExceptions needs it. (JalrotorReportQueryConfig) null stays because a bare null could make constructor overload resolution ambiguous or pick a different overload. The explicit generic arguments on Select and ToList, and the Func casts around the lambdas, are also redundant, but I am keeping this pass narrow and only removing the conversions at call-site arguments and assignments.

The real risk is overload resolution. A cast to a base type or interface can be the only thing steering a call to a particular overload. So before removing each cast I need to check that the method has no overload taking a more specific type. That means checking whether DataHeaderViewModel.ChangeData, DataRightViewModel's constructor, DataRightModel.GetDisplayName and GetDisplayHeader, ErrorListHelper.ShowErrorList, the AddDocument overloads and RenameDocument have an overload that would now bind to the derived type. ShowErrorList might have an IEnumerable or IList overload, and AddDocument already has at least two parameter shapes, so both still need a look. If an overload would change the target, that cast has to stay.

The rest of the changes are lower risk. HasFlag takes Enum, so passing a ComputerScanMethods value boxes implicitly, exactly as the explicit cast did. The flag result for ScanPingNetwork and for each scan method is unchanged. The EnumBindingItem constructor compiles without the cast only if the model's type implements IEnumBindingItemSelectionChanged<ComputerScanMethods> statically. If that holds, the compiler confirms it; if not, the build fails rather than changing behaviour. The same applies to SetRange and AddRange receiving List<T> and IList<T>, provided no overload takes a concrete list type.

Nothing outside this file should need to change, because every member keeps its signature and only call sites inside the class are simplified. After each removal I will check that the same method symbol is resolved, since the compiler binds silently to whichever overload now fits. The IDE's go-to-definition on the changed calls is a quick way to spot any shift.

A test should pin down the observable behaviour that depends on these calls. A policy-violation JalrotorAggregateException should produce one error list entry per inner exception under the policy-check title. A model with errors should produce one entry per message under the plausibility title. Loading a discovery service task should mark exactly the scan methods whose flags are set and enable the network filter only when ScanPingNetwork is set. For an existing task, the header and the rights document should receive the system task itself.